The glTF loading code in this file is harder to read than it needs to be. Some types are written with full namespace prefixes even where a short name would do. The component-reading switch for the integer accessor types uses a pattern-variable trick that reads the buffer twice and obscures a simple "normalized or raw" choice. I want this tidied so it reads plainly, with no change in behaviour. Models, textures and skinned meshes must load exactly as before, including normalized and signed integer attributes and the minus-one clamp for signed normalized values.

In the accessor reader, each arm for 5123, 5122, 5121 and the signed-byte default first reads a value, binds it with `is var u`, `s`, `b` or `sb`, and then tests `&& norm`. The bound variable is used only when `norm` is true. Otherwise the arm reads the buffer a second time. The pattern always matches, so the whole thing is just a conditional on `norm` written in a confusing way. I'll express it directly as `norm ? read / scale : read`. The unsigned arms divide by 65535f or 255f. The signed arms keep `Mathf.Max(... / 32767f, -1f)` and `Mathf.Max(... / 127f, -1f)`, so -32768 and -128 still clamp to -1. The float arm (5126) and the uint arm (5125) stay as they are, and so does the assignment into `result`. Each arm still reads exactly one element in either branch.

Elsewhere the file spells out `System.Collections.IEnumerator` on `Load`, `System.Buffer.BlockCopy` in the binary-chunk split and the texture byte copy, and `UnityEngine.Rendering.ShadowCastingMode.On` on the skinned mesh renderer. I'll shorten these to `IEnumerator`, `Buffer` and `ShadowCastingMode`. `BitConverter` is already used unqualified, so `System` is imported. I still need to check that the using directives at the top of the file cover `System.Collections` and `UnityEngine.Rendering`, and add them there if they don't. No other file should need to change.

One thing to watch is type inference in the switch expression. The arms mix float, uint, ushort, short, byte and sbyte, and each conditional still has a float branch and an integer branch. So the conditional's type should remain float, and the switch's natural type should be unchanged. I'll confirm it compiles without new conversions. I also want to make sure `Buffer` doesn't resolve to some other type in scope, such as a Unity type of the same name. If it is ambiguous, I'll keep the qualification at that spot.

A test should load a small glTF whose attributes use each component type, both with and without the normalized flag. It should assert the decoded floats: 65535 and 255 become 1, 32767 and 127 become 1, and the signed minimums become exactly -1. Non-normalized values should come through as their raw integers. A second check can confirm that a skinned model still gets shadow casting turned on and loads its embedded textures.